The message bag code uses meaningless local names. The loop variable is called `de`, the message list is called `identifiable`, and there are throwaway names like `objs` and `str`. This makes the copy and message-formatting logic harder to read and review. The names should say what each value holds, and behaviour should not change at all.

In this class the copy routine walks `Bag` and adds each entry's key and value to `destination.Bag` when that key is not already there. `GetMessages` builds a list of strings, returns it empty when `Count` is zero, and otherwise formats each entry. It gets the arguments from `GetFormatArgs(de.Value)` and passes them to `de.Key.GetMessage`. The logic is fine, but the names hide it. `identifiable` suggests something unrelated to a list of messages, and `de`, `objs` and `str` carry no meaning. So I'm renaming these locals to `entree`, `messages`, `formatArgs` and `message`, in French-leaning names consistent with the rest of the module.

This is a pure rename of locals. Nothing public changes, and the control flow, the `ContainsKey` check and the early return all stay as they are. Other files in the module are getting the same treatment (`tmp`, `dpt`, `condition1` and so on), so this is part of a wider readability pass. Existing tests on message output and bag copying should pass unchanged. That is the only thing worth checking.